Enemy fighters built by the scene setup physically collide with the hero through their main body collider, which probably gets in the way of them walking up close and starting a duel. Their body should stop blocking movement, yet they still need a solid, hittable shape on the enemy layer.

Right now `Fighter<T>` takes the object from `Body(name, prefab, EnemyLayer)` and uses its collider as a normal solid collider. The same object carries the `FightController`, the `TargetsScaner` and the hands. I think that solid body is what pushes against the hero when the street enemy chases and tries to stand close. I could move the body to another layer or remove its collider. Both would probably break whatever finds enemies by layer or by trigger contact. Instead I make the body collider a trigger. Then I add a child "Ragdoll" object on `EnemyLayer` with a 0.6×1.8×0.6 box and a kinematic `Rigidbody`, so there is still a solid shape that moves with the parent.

Making it kinematic matters. A dynamic body there would fall or fight the parent's own motion. The child gets built whether or not `prefab` is set, so spawned clones also get it. Anything that reads `GetComponent<Collider>()` on the root now sees a trigger, and that still needs a look. A test should run a duel: put the hero beside the enemy, wait, and check that the Fight button lights up and the fight starts without errors.